When a checklist is saved with "Not At" dates ticked and later reopened, the dates can be missing from the printed report. This happens when the user goes straight to the report without opening the Commercial or Technical tab. The E cells for the ticked rows come out blank or wrong, even though the dates were saved and the pickers hold them. The report should always show every enabled date in dd/MM/yyyy form, whichever tabs were opened and whatever the machine's culture. It matters because these dates are the point of the checklist report.

Today the report code fills cells E7 to E17 from comDTP1–comDTP11 and E19 to E26 from techDTP1–techDTP8. It writes a picker's value only while that picker is Enabled, which follows the matching "NAt" box. The value written is the picker's Text. The comment there says this is on purpose, so the format follows the picker and the system culture. If a picker is disabled, its E cell keeps whatever the template holds.

The trouble is that Text is display state, not data. Under Mono, a DateTimePicker that has never been shown has an empty Text. Reopening a saved checklist and going straight to the report is exactly that case, because the tab pages holding the pickers were never made visible. The pickers are enabled and their Value is correct, but empty strings go into the E cells. Even where Text is filled, it depends on the picker's format and the current culture. Excel then reads that string through FormulaR1C1 under its own locale, so the same date can land differently on different machines.

The fix is to read Value in every enabled branch and format it explicitly with "dd/MM/yyyy". That is the format the report is expected to carry, and it no longer depends on whether a control was ever painted. I thought about forcing each tab to show before building the report so Text gets filled. That is a UI side effect, it is fragile across platforms, and it still leaves the output tied to the culture. Setting each picker's CustomFormat would have the same tie to display state. Formatting Value is local, easy to predict, and needs no change to the Enabled checks or to which cell each picker writes.

One edge case is a picker that is enabled but was never set. It then writes its default Value, which is already what the old code meant to write when Text was filled. Disabled pickers are still skipped, so template cells stay untouched as before. ToString("dd/MM/yyyy") treats "/" as the culture's date separator, so under a culture with a different separator the output could differ. I should probably pass InvariantCulture to guarantee slashes. At the least, I need to check what culture the app and its tests run under. Excel may also turn a dd/MM/yyyy string into a date under a month-first locale; I'll keep the string form the old code used and not change that here. The comment above the block needs rewriting so it no longer claims the picker's display text is written, and says why Value is used.

All nineteen branches get the same change. Nothing outside this block needs to change for the fix. It's still worth searching the rest of the file for other reads of DTP .Text on possibly hidden pickers.

The test should cover the failing path. It should set comNAt2 with comDTP2 on 15 July 2024 and techNAt3 with techDTP3 on 20 August 2024, save, exit, reopen the checklist, and run the report without showing either tab. It should assert the PDF has "E8: 15/07/2024" and "E21: 20/08/2024" tied to their cells, not just a loose date match. That checks both the commercial and technical mappings and the exact format.